The rule that lets a record's creator, or someone sharing a role group with them, edit the record never takes effect. The lookup of the creator's user row only matches users flagged as deleted, while the check that follows insists the user is not deleted. Active, non-deleted creators should be recognised so the role-group permission check actually runs and edits are allowed where intended.

When no `ALLOW_TO_EDIT_TO_CREATED_BY` config row exists for `c.UpdatedBy`, the code looks up the creator (`obj.CreatedBy`) in `qryusers` with `IsActive=1` and `IsDeleted=1`. It then goes on only if `user[0].IsActive && !user[0].IsDeleted`. These conditions contradict each other. Any row the query returns is marked deleted, so the in-memory check fails. The `enggrouprole` / `usergroup` lookup never runs, and this permission path silently does nothing. The cause is a single wrong literal: the deleted filter should be 0, not 1.

I could drop the `IsDeleted` filter from the SQL and rely on the C# check. I'd rather keep both and make them agree, so the database returns only live users and the in-memory guard stays as a cheap safety net. The same copy-pasted `IsDeleted=" + 1.ToString()` pattern shows up in sibling model classes, each followed by a `!...IsDeleted` check, so I'm fixing them together. Other models probably carry the same pattern and still need a look. A test should confirm two things. An active, non-deleted creator who shares a role group with the updater passes the check. A creator flagged deleted, or one with no shared group, does not.